The Evaluate method of the three-point lognormal probability function uses local names that read as noise: `xxP_24` for the extended distribution parameters, `pCumulative24` for the cumulative flag, and `rc24` for the result. Nothing in the names says what these hold, and the "24" suffix has no clear meaning. This slows down review of a method that chooses between a plain call and a truncated/shifted call. The sibling probability functions are being tidied the same way. Give these locals descriptive names and leave behavior exactly as it is.

Evaluate validates the array argument and reads alpha, beta, minimum and maximum. When extra arguments follow Cumulative, it builds a CDistrExtendedParams from the parameters after BaseParametersCount and returns its Error if ReflectDistribBounds fails. It then wraps the cumulative flag in a one-element int array and calls LantarioThreePointLNProb_Core. With no extended parameters, all four bounds and shift arguments are null. Otherwise it passes pBoundsMode, pMin, pMax, and pShift, with pShift only when UseShiftValue is true. A zero return sends back the error_buffer text; any other return sends back the out value. The logic is fine. The problem is only that the three locals carry opaque names: `xxP_24`, `pCumulative24`, `rc24`.

I'm renaming them to `extParams`, `pCumulative` and `rc`. That matches what they hold and keeps the `p` prefix on the array that goes to the engine by pointer. I'll use the same names in the sibling functions (ThreePointEstimate, TriangleAlt6, ThreePercentiles) so the methods line up when read side by side. A shared helper to remove the duplicated branch looks tempting, but each core function has a different signature. That is a bigger refactor than this cleanup should take on. For now the job is renaming, not restructuring.

The renames stay inside the method, so call order, argument order, the null-check on `extParams`, and the reset to null after the truncated call are all unchanged. I need to catch every occurrence, including both branches of the core call and the final return. In the sibling files, comments that mention `rc24` need updating too. Otherwise they point at a name that no longer exists. Existing tests of this function should pass unchanged: density and cumulative results with and without bounds, with and without shift, and the error path when ReflectDistribBounds fails or the engine returns 0.